In the user link management page, deleting a link looks up its record with the wrong gate identifier, so it can fail or find the wrong row. Also, external image addresses containing quotes or markup characters break the generated image tag and page layout.

Before deleting a link, the page calls LinkByPkId with pkId, GradeId and GateId. It then reads the first row of the "table" result to get the "pic" value and calls DeleteData().Link(pkId). The lookup should use backGateId, which is probably the gate the user came back from. GateId is likely the wrong context here, so the row may be missing or not match the link being deleted. I only need to swap that argument. I still need to check where backGateId is set so I know it is filled in on this path.

In the list rendering, when IsOuterLink is true for view2[2], the raw address is placed inside a single-quoted src attribute. A quote, angle bracket or ampersand in a stored address then breaks the markup. I'll HtmlEncode the value, and because that may not encode apostrophes, I'll also replace "'" with &#39;. The height and width already go through Convert.ToInt32, so they stay as they are. A test should render an outer link whose address has an apostrophe and angle brackets and check the src attribute stays intact. A second test should delete a link and confirm the lookup uses backGateId.